In the taxi route builder, a route that begins with a gate's own link cannot be extended: the available-links list stays empty even though that link leads away from the gate onto the taxiway. Also, when the nearest gate's link is also the first route item, it is drawn twice. The route should stop growing only when it actually reaches a gate, and each link should appear once in the displayed route.

Right now, after each change to the route, the code clears lbAvailableLinks and refills it only if the last edge in lbCurrentRoute is not Type 3. Type 3 probably marks gate links, and the intent was to stop extending once the route reaches a gate. But a gate link has a direction. When the user starts a route with the gate's own link, that edge leads away from the gate, so its far end is ordinary taxiway and the route should go on. The type check cannot tell the two directions apart. The condition that actually matters is whether lastE.ConnectedNode is a gate. So I check membership in airport.Gates rather than the edge type. That covers both directions and also any future edge that ends at a gate without being Type 3. I still need to confirm that Gates holds node objects comparable with ConnectedNode.

The second problem is in how routeNodes is rebuilt. It is rebuilt in two places, and both add startFromGate once, ahead of all the items in the route. If the user picked that same gate link as the first route item, it appears twice in ShowTaxiRoute. I skip the prefix when startFromGate is the same reference as lbCurrentRoute.Items[0], and I change both places together. A test should check three things. A route whose last edge ends at a gate gets no available links. A route that starts with a gate's outbound link still offers onward links. And routeNodes contains the gate link exactly once in the starting case.